Two combat tests make a bare GameObject, named "Rock" in one and "Ground" in the other, and pass it to ImpactServer as the surface that was hit. That object has none of the setup a real ground surface has, so the tests do not show how bullets and arrows behave when they strike actual terrain. Both impact checks should run against the world's real ground.

In the bullet test, the second projectile's ImpactServer gets a HitInfo whose Transform belongs to a fresh empty "Rock" object. The test expects Vector3.zero back and IsDone to be true. The arrow test does the same with an empty "Ground" object at point (0, 0, 20). It then expects the arrow to be done and a WorldItem inventory to appear a frame later. Plain placeholder objects can meet these assertions even when real ground behaves differently. Probably the impact code checks for markers or components on the hit object. Other test files are also moving from hand-built objects to real spawned prefabs, so this fits that direction.

I'll have both tests look up the GroundMarker with Object.FindObjectOfType and pass its transform. Attaching a GroundMarker to a new object would be less faithful, and it could leave more than one marker in the scene. FindObjectOfType returns null when nothing matches, so both tests now rely on the loaded world containing a GroundMarker. I need to check that the setup for these tests loads such a scene. The assertions stay the same: the bullet returns zero velocity and is done, and the arrow is done and leaves a reclaimable WorldItem.